Stage outcomes need to be backed by end-to-end coverage. After a stage is cleared and the player returns to the lobby, the server should keep the clear, so the lobby map opens exactly the next stage and no further. A run that ends because the car's hearts run out must count as a fail, not a clear. It should record no clear and no stars, show the retry offer while a key is left, and let the retry start the stage again.

The existing stage test plays a stage, clicks btnNextStage, and stops once a SceneLobby appears. It never checks what the lobby shows, so a server that forgot the clear, or unlocked too far, would still pass. I want the test to wait until the lobby's stage 2 block reports Usable and then assert that stage 3 does not. Blocks appear in more than one map, so the lookup needs a small helper. It picks the LobbyStageMapBlock with the right StageID that is not under a CrazyMapBlock. The helper returns a nullable bool, so a block that has not been built yet reads as "not yet" rather than throwing. That is why I wait for stage 2 but assert stage 3 directly afterwards.

The fail path needs its own test on a separate port, 47621, run isolated like the other. After login, the run should end with the hearts exhausted. I want to pin that down several ways. PanelGameRetry appears. PanelGameFailStage is present and PanelGameClearAdv is absent. The car's energy remains is 0. finalClearedStageId stays 0 and the stage 1 star count stays 0. Then clicking retry must bring back a GameModeStage whose ctlCar is ready, which shows the stage really restarts rather than just closing the panel.

Other files need to produce this behaviour. The server probably has to record a fail without marking a clear. The client probably has to route an empty energy count to the fail and retry panels. The scripted player in this scenario presumably has to lose all its hearts on stage 1. Those pieces still need a look.